The sealing code uses a local named `sealed_` in several places. The trailing underscore exists only to dodge the C# `sealed` keyword, and it says nothing about what the value holds. Rename these locals to names that say what they hold, with no change in behaviour.

In SmokeCellFaces, the method that checks voxel coverage builds a bitmask in an int called `sealed_`. For each face, if `coveredVoxels` has no `false` entry, it ORs in `SealedBit(face)`, then it returns the mask. The same pattern shows up in `SealedByLiquidBarrier`. In SmokeDisplacement, `sealed_` is instead a bool that is true only when `cell.SealedFaces == SmokeCellFaces.AllFaces`. So one name stands for two different kinds of value, and a reader can mix them up. I'll use `sealedFaces` for the int masks. In SmokeDisplacement I'll use `sealedOnEveryFace`, which says it is the all-six-faces test.

A verbatim `@sealed` would also compile, but it keeps the keyword clash and the ambiguity. This is a pure rename of locals, so there are no edge cases and behaviour stays the same. Both the declaration and every use in each method must change together. Existing tests, such as any on sealed masks or on ejecting parcels from fully sealed cells, should pass unchanged. No new test is needed.